When this form is disposed, its handler for field-list position changes is not detached from the source that raises the event. The form may keep receiving position-change notifications, or stay referenced, after disposal. Teardown should cleanly unhook every handler the form attached.

In DisposeEvents the form unhooks listViewControlFields_PositionChanged from listViewControlFields.PositionChanged. The position-change event now appears to be raised by the control's ListViewModel, and the subscription was probably moved there. If so, unsubscribing from the control does nothing, and the model keeps a delegate pointing back at the disposed form. The fix is to remove the handler from the same object it was added to: listViewControlFields.ListViewModel.PositionChanged, still using a PositionChangeHandler.

I still need to check where the form subscribes, so that add and remove match exactly. I also need to confirm whether the control-level PositionChanged still exists as a forwarder, and whether ListViewModel could be null at disposal time. The other unhooks (DoubleClick, SelectionEnded) stay as they are. A test should build the form, dispose it, then raise a position change on the model and assert the handler does not run.